The picture code looks up TIFF tags through more than one set of tag-ID names, and the older TIFF-specific set is being retired. Orientation reading and writing, and bits-per-sample detection, still depend on those old names. They should use the shared tag enumeration, so tag IDs are defined in one place and these features keep working once the old names are gone.

Right now the Orientation property checks _Root.TagExists(Tiff.Tag.Orientation), casts the value through CUShort to TiffOrientation, and falls back to TiffOrientation.Normal. The setter writes element 0 of that tag and marks the object Dirty. If the tag is missing and the value is not Normal, it throws NotSupportedException. The bits-per-sample routine walks the IFDs and reads Tiff.Tag.BitsPerSample: it returns CInt of the value when the tag has length 1 and handles longer tags separately. None of that logic needs to change. Only the tag identifiers do. I'll switch them to ExifTag.Orientation and ExifTag.BitsPerSample.

The risk is in the identifiers themselves. The ExifTag members have to carry exactly the same numeric IDs as the old Tiff.Tag members. TagExists, Tag and the _Root indexer also have to accept that enum type, either directly or through an overload, so I still need to check their signatures. Related cleanup elsewhere swaps the Convert.sp terminator check for vbNullChar, and other uses of the old names probably need the same treatment. Tests should cover several cases: Orientation is read from a tagged file, a file without the tag defaults to Normal, writing Orientation updates the value and sets Dirty, writing a non-Normal value to a file without the tag throws, and a single-value BitsPerSample tag is reported correctly.